When selected closed shapes are highlighted, they should get a solid yellow hatch on the layer "JS". Today that hatch apparently never appears and a plain copy of the entity is used instead. The hatch should work even in drawings without a "JS" layer.

For each closed item, the code calls `CreateHatch` with "JS" in the second argument and "SOLID" in the sixth. Reading the helper's parameters, the second is probably the pattern name and the sixth the layer. That means it asks for a pattern called "JS" on a layer called "SOLID". Neither is likely to exist, so the call probably throws. The catch then quietly falls back to a copy of the entity, which hides the mistake. I will swap the two strings so "SOLID" is the pattern and "JS" is the layer.

Swapping alone is not enough. A drawing without a "JS" layer could still make the hatch fail. So before hatching I call `TabOps.layer.CreateLayer_("JS")`, and I need to confirm it does nothing harmful when the layer already exists. Both calls go inside the existing try, so the fallback still covers any other failure. I also update the comment to match.

A test should check two cases. A closed polyline in a drawing with no "JS" layer should get a solid yellow hatch on "JS", not a copy. A drawing that already has "JS" should behave the same way.